Three things in the main window are broken. File → Exit does nothing. The Channels toolbar button does nothing. When someone other than me is kicked, the event is misreported: the kicked nick goes where the channel belongs and the channel is mixed in with the reason. Exit should close the window, Channels should fetch the server's channel list, and kicks should appear correctly in the right channel.

ExitToolStripMenuItemClick and tsButtonChannels_Click both have empty bodies, so the fixes are simple. Exit calls Close(), which lets the normal closing path run instead of ending the process outright. Channels calls GetChanList(), the existing request for the server's channel list; I should check that it needs no arguments. I also want to drop the unused ColorTextBox import, after confirming nothing in this file still uses that namespace.

The kick bug is in monparser_OnKick. The KICKEDME branch passes the channel as the third argument to actiononchan, but the KICK branch passes e.Nick there and packs e.Chan + "\t" + e.Reason into the message. actiononchan probably uses that third argument to find the channel window, so the kick either goes nowhere or lands in the wrong window. The channel form's KICK handler splits the message on a tab and treats the first part as the victim and the last part as the reason. So the fix is to pass e.Chan third and e.Nick + "\t" + e.Reason as the message. One edge case is a reason that itself contains a tab: using the last part drops everything in the reason before its last tab. A test should check that a third-party kick appears in the right channel as "victim was kicked by origin (reason)", and that a kick of our own nick still produces KICKEDME.